Local names in ClosestPointOnLineSegment and in the Zebra CPCL printing helpers are cryptic. Examples are "length2" and the "et" prefix on print-line variables. Readers have to decode them before they can follow the geometry or the column layout. The code should read clearly, and its behaviour must not change.

In ClosestPointOnLineSegment, the variable length2 holds DistanceSquared(v, w). It is used in two places. One is the check that treats a segment as a single point when its absolute value is under 0.001. The other is the divisor that gives the projection parameter t. The name looks like "length two" or some second length, when it really means the squared length. Renaming it to lengthSquared makes the intent obvious next to the DistanceSquared call. The threshold, the clamping of t and the return values all stay exactly as they are.

This is part of a wider naming cleanup. In the CPCL line and column helpers, names like etPrintLines and etCurPrintLine lose their unclear "et" prefix. The delivery-note printer's bare numbers go behind named constants. The rename is purely local, so there is no behavioural edge case. Existing tests for the closest-point calculation should pass unchanged. They should cover a degenerate segment, a projection before v, a projection past w, and an interior point.